Many views pass an explicit `null` as the second argument to `ImageSource.FromResource` when loading embedded icons. A few screens use a separate helper with a short "Common.…" path instead of the full "BrasaRex.Images.Common.…" resource name. The result is two inconsistent ways of loading the same images. The explicit `null` is noise, and it can become ambiguous if the framework offers more than one two-argument overload. The goal is one plain, consistent way to load the shared icons, with no visible change. Every confirmation screen, picker and button should keep showing the same images.

In this travel-card confirmation view, the reference number, transaction date, destination account and amount rows each build a `SYRORELConfirmView` whose icon comes from `ImageSource.FromResource(name, null)`. The `null` fills the optional second parameter, the source assembly. My understanding is that null already means the framework works out which assembly to read from, so spelling it out adds nothing. It also ties each call to one overload shape. If the Xamarin.Forms version in use has a second two-argument overload (a resolving `Type` next to the `Assembly`), a bare `null` literal would match both and stop compiling. I can't promise that is the trigger here, but it is a likely risk, and dropping the argument removes it either way.

So in this file I call `FromResource` with only the full resource name in all four places: the refno, date and amount icons, and the `icon` variable for the "to" row. Everything else stays as it is: the "-" fallback for a missing `TranDateTime`, the "Transfer" prefix check that chooses the to-label, the `N2` amount formatting and the title colour. The same edit goes everywhere else that passes `null`: the SMS confirmation, direct pay, PDPA, open-account, debenture search, overview footer, the close button, the radio and checkbox images, and the date picker's default `IconImageProperty`.

One screen builds its ref and fee icons through `Helpers.Bootstrapper.ImageSource` with a shortened "Common.…" path. I am switching those calls to `FromResource` with the full "BrasaRex.Images.Common…" name, so only one way of loading remains. Whether that helper has other callers still needs a look before anyone thinks about removing it. The main edge case is assembly resolution. Leaving out the argument should act like passing null, so these icons resolve as before, provided they are embedded in the same assembly that makes the call. That is worth confirming for the shared `Views.Custom` and `Views.Common` controls. A wrong name fails quietly as a blank image, not an exception.

A test should check that each touched resource name loads a non-empty stream from the app assembly. It should also check that the confirmation rows, the checkbox and radio images and the date picker's default icon still render after the change. A build against the current Xamarin.Forms package, with no ambiguity errors, is the other thing to pin down.